A leashed dog does not reliably stay within patrolRange of its start position. The leash clamp appears not to stick, so the dog can drift past its bounds and may never turn back at the edge. It should be held to startPos.x ± patrolRange and react as if it hit a wall there.

Right now the leash block in Dog reads and writes trans.position directly. Elsewhere BaseAI works on tp, which is probably the working position for the frame that gets written to the transform afterwards. Setting the transform's x to the bound while tp still holds the overshooting x likely means the clamp is undone when tp is applied. The check may also test last frame's position, not the one about to be applied. Either way the dog can run past startPos.x ± patrolRange. atTarget and wallCollision then get set, but the actual position may disagree with them.

The simplest fix is to compare and clamp tp in the same way, keeping tp's y and z and the same wallCollision sign on each side (-1 on the left bound, 1 on the right). Clamping the transform again after tp is applied would also work, but it would fight the movement code. I still need to check where tp is committed relative to this block. A test should leash a dog, push it past either bound, and assert that its x stays within the range and that it turns back.